The jackpot getters and the Da Quy item grid helper in the game data models are harder to read than they need to be. Each jackpot getter stores a throwaway intermediate, and the grid code uses vague or misspelled local names ("temps", "colum"). I want these tidied so the intent is obvious to the next reader, with no change in behaviour.

GetJackPostMoney, and the two GetMoneyJackPot methods on MGameCaoThapItem and MGameDaoMoItem, all do the same thing. Each converts the formatted jackpot string through Common.ConvertStringMoneyToNormalString into a local called money, then parses that with double.Parse. The local adds nothing, so I'll pass the converted string straight into double.Parse. Parsing and exceptions stay exactly the same: an empty or malformed string still throws as before.

In MGameDaQuyItem.GetItems the array is called temps and the column index is misspelled colum. I'll rename them to cells and column. The index maths stays as it is. Row is i % 3, column is i / 3, and each split value goes to row * 3 + column, so the column-major to row-major transpose is unchanged. So is the behaviour on a null or empty diamond_mobile, which returns nine zeros. I'm keeping the GetJackPostMoney name even though it looks like a typo, because callers probably depend on it and renaming would reach beyond this cleanup. A test can pin the transpose with a known "a-b-c-…" string and check that each jackpot getter parses a formatted value the same way it does now.